Layout and drawing code borrows constants that mean something else. The OS icon size serves as the gutter between the navigation, detail and work columns and as inset and minimum height. A slim machine row height sets a popover width. A group step supplies a color channel, and a header value caps telemetry nesting depth. If anyone retunes the icon size or row height, unrelated panels, colors and the nesting limit shift without warning. Make each value say what it is for, with no visible change to layout, colors or behaviour today. This matters so future tweaks stay local.

Right now the main paint path works out its column geometry from `OsIconSize`. `detailWidth` is `LW - navBounds.Right - OsIconSize - 12`. `detailBounds` and `workBounds` are offset by `OsIconSize`. The work body is inset by it and has a floor of it. The empty-state label width is shrunk by it. The window-maximise branch passes a bare `0x0014` to `SetWindowPos`. None of these spots is about an icon. `OsIconSize` is just a number that happens to equal the gutter the layout wants. The same pattern shows up elsewhere. `SlimMachineHeight` sizes the developer popover width and a QA bitmap. `SummaryGroupStep` is used as a color channel and an arrow offset. `Header` is the telemetry nesting cap.

The fix is to replace each borrowed name with the literal value it currently stands for, so the drawn result stays identical. For the column gutter I write 16. Where the plain 12 sits beside it in `detailWidth`, I use `Pad`, because that trailing margin is the page padding. This only holds if `Pad` is 12, so I need to check its definition first. For the flags I use `SWP_NOZORDER | SWP_NOACTIVATE` rather than `0x0014`, since that is what the hex encodes. Both names need to exist as constants alongside the other P/Invoke declarations. I could introduce one new named gutter constant instead of repeating 16. But the other files settle on literals, or on `Gap` in the top strip, so I keep to that style rather than invent another shared name. I do keep the legitimate uses of `OsIconSize`. The render check that an icon's width is at least `OsIconSize` really is about icons.

The main risk is a value mismatch. Every replacement is only correct if the borrowed constant currently holds exactly the literal I write: 16, 40, 32 and 64. I confirm each definition before editing. If one differs, the layout moves and that is a regression, not a cleanup. The split threshold of 950 and the 330..460 clamp on `workWanted` are untouched, so the split decision is unchanged.

A test should pin the layout numerically. For a few widths, one below 950 detail width and one above, `navBounds`, `detailBounds` and `workBounds` should match before and after. The gap between adjacent columns should be 16. The nesting guard should still throw past 64 levels. Existing QA screenshot comparisons should show no pixel change.